The Re-KYC page shows the customer's full Aadhaar number in the details section instead of the shorter form it should display. Separately, every photo capture leaves bitmaps and a memory stream undisposed, so server memory and graphics handles grow with each capture. Both need fixing.

On first load the page fills spanAadhaar from sAadhaarFull. There is also an sAadhaar value, probably the masked or shortened number meant for display, so the span should use that instead. The other fields (PAN, name, UCC, DOB) stay as they are. I still need to check how sAadhaar is built, to confirm it is never empty when sAadhaarFull is set.

In the capture handler, sourceBitmap is probably loaded from mStream and then cropped into cropedBitmap. After the base64 string goes into capturedImage.Src and the session, none of the three is released. Bitmaps hold unmanaged GDI resources, so on a busy server this builds up. I'll call Dispose once both base64 conversions are done: the cropped bitmap first, then the source, then the stream, because a bitmap loaded from a stream needs that stream open while it lives. Using blocks would also free them if an exception is thrown partway through, but that means restructuring the block. Explicit calls keep the change small. A test should confirm that the preview and the capturedPhotoBase64String session value still appear, and that repeated captures no longer grow process handles.